The test comments in the game's test suite start with "Job N:" tags, such as "Job 11:" on the save point tests and "Job 9:" and "Job 10:" on the animation and HUD tests. Outside whatever plan they came from, those numbers mean nothing to a reader. The comments should just describe the behaviour each test checks.

Every descriptive comment above the save point tests opens with "Job 11:". That covers FirstSaveStartsThePlot, SaveUnlocksAndEndsTemporarySaves and ResurrectPositionSetsTheRespawn. The animation tests carry "Job 9:" and "Job 10:" in the same way. The rest of each comment already says what is pinned down: the first up-swipe refills HP, saves, opens the point and starts plot 1; a later save unlocks the level and ends the temporary saves; a resurrect position sets the respawn. The prefix adds no information and ties the tests to an outside work list that readers don't have.

I'll drop the prefix and capitalise the first word. The sentence that follows stays exactly as it is, and so do the test bodies and attributes. I considered keeping the numbers under some other label, but nothing in the code refers to them, so removing them is cleaner. The same cleanup applies to the other test files. This changes no behaviour, so no new test is needed, and the existing ones should still build and pass.